After a function's epilogue pops the saved return address and returns, the final CPSR update takes the Thumb bit from bit 0 of R14 rather than from the address that was popped. The processor state can then be wrong on return. The Thumb bit should follow the popped return target.

At the end of this function, the epilogue block loads R4–R7 from the stack and puts the popped return word in a local `_ra` declared inside the block. It adjusts the cycle counts and R13, then tail-jumps. Execution can also reach L_8 after the block. There, WriteCPSR rebuilds bit 5 from `ctx.R14 & 1`. The pop never loads R14 from the stack, so R14 probably still holds whatever it held before. If that value differs from the popped address in bit 0, the CPU is left in the wrong ARM/Thumb state.

The fix is to use `_ra` for the CPSR update. `_ra` is scoped to the inner block, so I'm hoisting its declaration to just before that block, right after the L_7 label, and turning the load into a plain assignment. The alternative is writing `_ra` into `ctx.R14` before the jump. That changes register state the pop does not touch, so I'm not doing it.

One thing needs checking: every path into L_8 must pass through the assignment, or C# will reject the use of an unassigned variable. Several other recompiled functions have the same bug and get the same fix. A test should pop an odd return address while R14 is even, and confirm that bit 5 ends up set.